After a player resets the car mid-mission and pays diamonds to reload the cargo, dropping the reloaded boxes no longer fails the mission, so cargo can be lost with no penalty. Losing enough cargo after a reset should again end the mission with "You lost the cargo!".

The reset flow in GameManager reconnects the trailer and the evacuation rig to the car, and then does nothing more. The lose-cargo checks sit as ExtLoseCargoChecker components under the current mission task. They are probably only armed when the task first starts. After a reset with the cargo reloaded, they never react to boxes leaving the CargoZone again.

I'll have the reset path walk the current task's children, find every ExtLoseCargoChecker, and call StartTask on each. That restarts the checks the same way task start does, so I don't need a separate "rearm" method. I still need to check that calling StartTask twice doesn't leave stale counters or double subscriptions behind.

The test should reproduce the full flow with the SUV: pass one mission, add diamonds, play, trigger NavPoint1, press reset, and buy the reload with diamonds. After that, the first two boxes leaving CargoZone should keep the player on ScreenGame. The third box should show the "You lost the cargo!" lose reason.